When an override animation is played on a state that already carries end handlers from earlier calls, those old handlers still fire when the new clip ends. A previous override's onStop can run at the wrong time, and a spawn clip that gets replaced is never marked as finished. Only the current override's end behaviour should run, and replacing the spawn clip should count as ending it.

Right now the override path fades the override layer in, applies the mask (a null mask clears an old one), and, when stopOnFinish is set, appends a handler to overridingState.Events.OnEnd with +=. Nothing clears OnEnd first. The existing comment even says handlers from earlier calls also fire, so an earlier override's onStop can run when a later clip ends. The spawn clip probably plays through this same state. Once its end handler is gone, IsPlayingSpawnAnimation can stay true forever, because nothing else resets it when an override takes over.

My fix is to set overridingState.Events.OnEnd to null and IsPlayingSpawnAnimation to false before the stopOnFinish branch, then keep the += as it is. I could instead try to remove only the specific earlier delegates, but there is no stored reference to them, so resetting is simpler. Clearing also covers the case where stopOnFinish is false: in that case no end handler remains at all. I'll update the comment to match.

A test should play two overrides in a row and check that only the second one's onStop fires. A second test should play an override over a spawn clip and check that IsPlayingSpawnAnimation becomes false.